The main form's keyboard shortcuts find their ribbon button by asking the form's own ribbon object. Those shortcuts are "add duplicate", "add label", export assistant, import assistant (Ctrl+O) and report assistant (Ctrl+R). Ribbon building and button lookup are being moved into a shared Krypton ribbon helper, and the menu constants are being gathered into one enum class. After this move, the shortcuts must still open the same commands they open today. When a command's button is not on the ribbon, the shortcut should do nothing, as it does now.

Today, when one of these keys is pressed, the key handling in frmMain calls _Ribbon.GetRibbonGroupButtonFromTag with KryptonRibbon and an eMenuConstants value: DublettenHinzufügen, Etikett_Hinzufügen, ExportAssistent, ImportAssistent or ReportAssist. If a button comes back, it is passed to Menu_Clicked. If not, the shortcut falls through with no action. The general shortcuts compare KeyData exactly, so each key combination matches at most one block. The export block probably fires on plain Ctrl+E, judging from the comment above it.

The need comes from the refactoring. Generic ribbon work now lives in clsRibbon in NORNERIO.Standard.KryptonEx, and that class has a GetRibbonGroupButtonFromTag. I route all five lookups through _KryptonRibbonTools, which is probably the form's instance of that helper, and leave the surrounding logic as it is. I could keep a thin forwarding method on _Ribbon, but that would leave two places that answer the same question. The helper already takes the ribbon as a parameter, so the call sites keep passing KryptonRibbon unchanged.

The new lookup walks tabs, then groups, then triples, then buttons, and returns the first button whose Tag matches after CInt on both sides. If the ribbon is Nothing, it returns Nothing. Only buttons inside a KryptonRibbonGroupTriple are found, so I still need to check that each of these commands sits in a triple. A button elsewhere would make its shortcut silently do nothing. CInt would also throw on a non-numeric Tag, so every ribbon button with a Tag should carry an integer or enum value.

Several things still need a look. _KryptonRibbonTools has to be declared and created before any key event can arrive. Other partial files of frmMain may still call _Ribbon.GetRibbonGroupButtonFromTag. The eMenuConstants values must resolve through the consolidated clsEnums, where DublettenHinzufügen is 162 and ReportAssist is 166. A test should pin down three things. Each shortcut must hand the correctly tagged button to Menu_Clicked. When the button is absent, there must be no call. The lookup must return Nothing for a Nothing ribbon and find the first match across several tabs.